When the pre site's named-reference file is missing but the post site has a different file in its place, the pre/post comparison with the named-ref file size check turned on must still compare sizes: the job should be flagged as a file size difference (result code 600), not treated as unchanged.

The comparison tests already extract a pre and a post snapshot and run Compare with options such as "-CheckNamedRefFileSize". The case not yet covered is the pre file vanishing from the volume while the post dataset points at a renamed file. The comparison likely has to attribute the whole size of the post file as the difference, not skip the entry because the pre side has nothing to measure. I want a test that pins this down before relying on that behaviour.

To build the scenario I extract "pre", rename pfile_name for puid f4711A to 4711_a_0001.prt, write that file under smith_a1b2, extract "post", and then delete the old 4711_a_0000.prt from vol1. With "-CheckNamedRefFileSize" set to "True", the test asserts ProcessResultCode "600" and that 3-PrePost_compare.log contains a "[Section:File Size]" entry. Whether the compare code already handles this still needs a look.